The card experience table stops at level 30, but the user level table lets cards go much higher: every user level raises the card level cap, and at the top user level (50, the black market's level) the cap is far above 30. A grown user's cards can therefore be allowed levels that have no experience row, so gaining card exp past level 30, for example from a stage clear's result, has nothing to read. The card table should reach the highest card cap that any user level allows, and stay in step with it.

Right now the tables are built independently. Exp_Char_Table is made with Levels<LevelData>(30, 30, null), so it has 30 levels at 30 * L experience each. Exp_User_Table is made with 50 levels, and each row sets Max_Char_Level to 10 + 2 * level. The top row's cap is therefore 110, yet card rows end at 30. Nothing links the two numbers. That gap matters now that a stage clear should show and grant each card's exp, because a card above level 30 would have no row.

I don't want to just write 110 into the card table call. That repeats arithmetic that lives in the user table's lambda, and it breaks silently if either the user level count or the cap formula changes. Instead I'll make the user level count a single constant, USER_LEVELS = 50, keeping the note that it is the black market's level (Def.ECONTENTS_NEEDLEVEL.MARKET_BALCK). I'll move the cap formula into a helper, MaxCharLevel. The user table's rows call the helper, and the card table's size is MaxCharLevel(USER_LEVELS). That way the card table always matches the last user level's cap. The 30-per-level experience step and the "one more point reaches L + 1" rule stay the same.

The edge to check is the top: the card table should hold exactly as many levels as the highest Max_Char_Level, no fewer. The code that reads these tables, probably StandInData.CardLevel, still needs a look to confirm how it treats the last row. A test should assert that Exp_Char_Table's level count equals the last Exp_User_Table row's Max_Char_Level. The heavenly island job test can check the result's "EXP +" label for the stage clear's card exp.